The scheduling data fields `period` and `duration` give no hint of their unit, so callers can't tell whether a value means seconds, frames or milliseconds. The shared task data should state seconds in the field names, and this meteor command must keep building against it.

The meteor command fills `PeriodicTaskData.period` with `preiod` and `TimerTaskData.duration` with the event duration. The timer's `finishAction` ends the periodic tasks, starting with `lowRangeId`. The task data fields are being renamed to `periodInSec` and `durationInSec`, so every initializer across the commands and both mod entry points has to switch over. Otherwise the build breaks. I only rename the fields and pass the same values, so the timing behavior does not change. I'm leaving the misspelled `preiod` parameter alone to keep this change small.

At the same time, `FindRandomSpawnPointNearPosition` is being called as a plain static method on `MathUtility`, with the position as the first argument, instead of as an extension on `Vector3`. So `SpawnMeteor` passes `spawnPoint` explicitly, along with `min` and `max`, and still adds `height` afterwards. A test should check that meteors still spawn within the min/max range around the player and that the periodic tasks stop when the timer expires.